Vector3Transition has no way to lazily create and cache the object reference for its default IVector3Transition interface. Without it, the interface reference isn't reliably initialized from the underlying native object. Add thread-safe, one-time initialization of `_defaultInterfaceReference`, matching the other projected XAML types.

Today Vector3Transition reads and writes Duration through `_objRef_Windows_UI_Xaml_IVector3Transition`. The class also holds a `_defaultInterfaceReference` field, but nothing fills it by querying NativeObjectReference for the IVector3Transition GUID. The sibling types are getting the same fix: BrushTransition, VisualTransition, ColorPaletteResources, ExceptionRoutedEventArgs, and others. Each gains a private NoInlining method. It calls NativeObjectReference.As with the interface's typeof GUID, stores the result with Interlocked.CompareExchange against null, and returns the field. I'll mirror that here.

CompareExchange is the right tool rather than a lock or a plain null check. If two threads race, both may call As, but only the first result is published, and every caller returns the same stored field. NoInlining keeps the rare slow path out of the hot property getter. I'm naming the method `ddt`, and that name should still be checked against the one the `_objRef` getter calls. A test should confirm that repeated and concurrent access yields the same reference instance.